The scene the tests build does not match the game in two places. The difference backgrounds have zero size, so taps can never land on them. In room 20, the second-stage hotspots are two new, unrelated objects. The game instead keeps the room's first hotspot next to the final lock once the four obstacles are cleared. Tests that play room 20 as a player would need the scene to match.

Right now every `bgDiff` object except room 20's popup (`bgDiff8`, 300 by 200) is built at 0,0 with zero width and height. A tap routed by bounds can never hit them, and they cover nothing. Giving them a 640 by 560 area puts them over the room, probably the room's play area, so taps land on them. The room 20 popup keeps its own smaller size because it is what catches taps. For room 20, `touch2OBjs` is set to two fresh objects, `touch2_0` and `touch2_1`. That means the first hotspot a player has been tapping disappears in the second stage and something unrelated takes its place.

I'll reuse `touches[0]` as the first entry so the same object stays live, and add one new object for the final lock at 0,-100. I need to check that the room-20 controller's logic really treats `touch2OBjs[0]` as the original hotspot. I also need to check that enlarging the diffs does not let them swallow taps meant for hotspots in other rooms. A test should play room 20 through its four obstacles and confirm the first hotspot is still tappable and the lock opens.